In the object extraction code, a couple of local names don't match what they hold. The output-parameter converter helper calls its parameter inputParam, and the V7 script branch calls the extracted script text scriptChunk. This misleads anyone reading the code. The names should describe what they actually hold, with no change in behaviour.

GetConverterData is an extension on OutputParamChunk, yet its parameter is named inputParam. That looks like it was copied from the input-parameter overload, and a reader could think the wrong chunk type is being passed into TryExtractFromChunk<ConverterDataChunk, OutputParamChunk>. I'll rename it to outputParam. Because the parameter is the extension receiver, call sites don't use it by name, so nothing outside the method should break.

In the V7CSharp and V7VisualBasic case, the value pulled from ExtractAllItems under "ScriptSource[-1]" is an item that gets cast to string, not a chunk. Calling it scriptChunk blurs the difference from real chunk types like ScriptChunkMonaco, so I'll rename it scriptSource. The empty-string fallback and the `as string` cast stay exactly as they are. Related renames go elsewhere in the same pass: scm becomes scriptChunk, comparer becomes delta, and stack becomes chunks or items. No new test is needed. The existing tests only need to keep passing to confirm the behaviour hasn't changed.